When a price dependency is keyed on ORDERCODE and the item has no order code, price lookup misbehaves. It can throw for actuator type 5, or reuse an option value left over from an earlier dependency. A missing order code should simply fall back to -1, so that only catch-all price rows match, instead of crashing or pricing against the wrong option.

In the ORDERCODE branch, sAttributeOptionId is only assigned inside the `if (sOrdercode != "")` path. When the order code is blank, the variable keeps whatever it held before, which is probably a value from a previous dependency in the surrounding loop. The ACTTYPE == "5" rewrite in that path calls Remove(0, 2) on the value, which can be null or empty. The final normalisation also calls ToUpper() before the emptiness test, so a null value throws there too.

I'll clear sAttributeOptionId to "" at the start of the ORDERCODE branch so nothing carries over. I'll only apply the PV rewrite when the value is non-empty. In the final check I'll test string.IsNullOrWhiteSpace first, then compare against "NULL". That reorder covers null, empty and whitespace in one place and lets the existing -1 fallback do its job, which beats adding separate null guards further down. Tests should pin these cases: an empty order code on type 5 yields -1 without an exception; a blank order code after a dependency that set a real option still yields -1; and a normal type 5 code still gets its first two characters replaced with PV.